Several model classes in ErpWeb.Services.Models do not declare the column properties that their own code and their callers depend on. The affected members include the audit fields such as CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy and UpdatedOn, and the foreign keys and notes on the sparepart attachment entities. The search classes are also missing their paired _1/_2 filter properties. The DTO readers, search builders and queries that reference these members cannot bind to them, so the project does not build cleanly. Every referenced column should exist on its class, with the expected type and nullability.

In this file, two entity classes have a private-field region, and each is followed by a search class that keeps nullable backing fields such as _IsRequired_2 and _Notes_2. Callers still read and write members that are declared nowhere in these partial classes. On the entities, those members are EntryID, the Created*/Updated* audit columns, IsDeleted and SysRowVersion. The second entity also needs ColorFK, ItemSizeFK, SparepartFK, SparepartAttachmentFK, Notes and SysRef. On the searches, the missing members are the range pairs, such as EntryID_1/_2, ColorFK_1/_2 and SparepartFK_1/_2, plus single text filters like Notes_1 and SparepartAttachmentTypeName_1. Because nothing declares them, the references fail. The same gap shows up in sibling model files for Probate assets, visitor feedback details, subscription services and noncorporate duplicates.

I'll add plain auto-properties at the end of each class body and follow one rule everywhere. Required key and flag columns stay non-nullable: EntryID, IsDeleted, SysRowVersion as long, and required foreign keys such as SparepartFK and ColorFK. Optional foreign keys, audit user ids and dates are nullable. Every search-side filter is nullable, because the string builders test HasValue or null before adding each parameter. Text filters only get a _1 form, which matches the Notes_1 pattern. I'm not converting the private backing fields into full properties, because I don't know what logic may hang off them. Auto-properties are the smallest addition that satisfies the callers.

The main risk is a duplicate definition. Because these are partial classes, another part of the same class may already declare one of these members, and that would be a compile error. I need to check each name against the other parts. I also need to check that _Notes_2 and _IsRequired_2 aren't meant to be exposed under the same names. A test should build the project, then round-trip a DTO read through each class to confirm the properties bind. It should also check that a search with only EntryID_1 set emits just that parameter.